When a reaction throws during a resolve pass, the reaction tree stays stuck on the failed reaction. Reactions added afterwards nest under that dead reaction and never run on the next Resolve. After a failure, new reactions should go to the root and the next Resolve should run them.

The resolve loop sets currentReaction to each dequeued reaction before awaiting its Resolve, so Add calls made inside the callback nest under it. If that await throws, the exception leaves the loop with currentReaction still pointing at the failed reaction. Any Add that follows, including one made after the caller has handled the rejection, enqueues under that node instead of at the root. The next Resolve pass starts from root, so it never reaches the work. I catch around the await, set currentReaction to null, and rethrow. The caller still sees the original exception, and the null marks that no reaction is current.

Add needs a look to confirm it sends a null currentReaction to the root queue. I also want the inner while to check the token, so a Clear stops the descent before the next reaction starts and not only between levels. The comment should say this. The test should resolve a tree whose reaction throws, then add a reaction, resolve again, and assert that the new reaction ran.